The Unit class carries naming mistakes that make it harder to read and maintain. The local that accumulates flight distance for a month's movement is misspelled as "montly", and the equality and inequality operators name their parameters position1 and position2 even though they compare Units, not Positions. This looks like copy-paste left over from the Position class. It misleads anyone reading the comparison logic. Similar leftovers exist in other model classes, so the naming should be cleaned up consistently. Behaviour must not change, including equality by Id and the null handling.

The Unit class works out monthly movement segments from the unit's Path. It keeps a running float called montlyDistance. That value seeds 検討中の飛行距離 and 確定飛行距離, is reset to 0 when a segment ends at a position, and is set to 検討中の飛行距離 minus Arm.MigrationLength when a month ends mid-highway. The spelling is simply wrong. Because it is a local, renaming it to monthlyDistance at every use inside this method is a plain rename. Nothing outside the method can refer to it.

The operator == and operator != overloads on Unit take parameters named position1 and position2. Their logic is the usual pattern. ReferenceEquals comes first, then casts to object for the null checks so the overload does not call itself, then the Ids are compared. The names are probably copied from Position and say nothing true about Units. I'll rename them to object1 and object2, the neutral names the Army == operator already uses. This keeps every entity class alike. I'll leave the body structure alone. I could fold != into !(a == b), but that is a change in style that I don't need here. The goal is only to make the names honest. Operator parameter names are not part of any call site, so callers are not affected.

The same stale names show up in Army's !=, Message, TradeZone and Specialty, so I'll rename them the same way in those files. There are a few related touch-ups too, such as Army's 最長到着Position becoming 最長到着Unit, which needs every use of the property updated. No test should notice any difference. If there are equality tests, they should still confirm that two distinct Unit instances with the same Id compare equal, that a Unit compared with null gives false for == and true for !=, and that null == null is true. A movement test should give the same transforms as before.